The bear is built with its pivot on the ground while the player's pivot sits at its body's centre, one unit up. Anything comparing the two positions works at mismatched heights. The bear should be built like the player, with its collider, health bar and walking height unchanged in the world.

Right now the bear's root sits at ground level. Its box collider is pushed up by a centre of (0, 1, 0) so the body spans the ground to two units, the NavMeshAgent uses its default offset, and the health canvas floats at 2.5 above the root. The player's pivot is its body's centre, so any distance or height comparison between bear and player is off by a unit. Most likely that is why bites land late or not at all. I'd rather fix it in the scene setup than patch every comparison. I'll centre the collider on the root, set the agent's baseOffset to 1 so the body still rests on the NavMesh, and drop the canvas to 1.5 so the bar keeps its world height.

A test of spawn positions will have to expect y == 1 instead of 0. Once bears actually reach and bite the player, tests about the task chain, the endgame and regeneration may end with the player dead early. Those need a way to make the player outlast the bears, or to clear the bears first, and any other code reading the bear's y probably needs a look.